Answering No to the start-up WLAN question on a machine without a wireless card should start the uninstaller and end the application. The process is not ended, so the wizard pages stay open. We need a test that covers this whole path.

Today, when `PerformInitialTasks` gets a true result from `SetWLANSettings`, it starts Uninstall.exe and calls `Application.Exit`. The pages cancel every close request, so the exit does nothing and the process keeps running. I am changing that branch to use `CloseZMConfigAsst`, which ends the process outright. The in-process xUnit tests cannot run that step, because ending the process would kill the test runner.

So the child program gets a `wlan-no` mode. It points `CYREZO_MACHINE_ROOT` at the card-less machine root passed as the second argument. It shows the welcome page so real pages exist. It calls `PerformInitialTasks` on an uninitialized `GUIContext`, which probably avoids whatever set-up the constructor does. `Ui.Answer` replies No to the question. If the call ever returns, the child returns 1, which marks a failure. The parent expects exit code 0 from the forced shutdown, which still needs confirming. It uses a stub Uninstall.exe that writes a marker file and polls for that file for a short time, because the uninstaller runs on its own.